Across the debloater's window code there is a lot of redundant noise. Strings are converted to strings with ToString(), locals are initialised to an empty string or a fresh List only to be overwritten on the next line, and CheckFileExists wraps File.Exists in an if/else that assigns a bool. There is also an unused missingTweaks list. This clutter makes the parsing code, which is already fragile, harder to read and review. I want these spots tidied up so the intent is obvious. Behaviour must stay exactly the same, including every existing exception and every lookup key.

The code in this file builds checkboxes and buttons from text files. For the Add checkboxes it derives chkName from the first two words of the content and uses that as Name, Uid and the key into dictADDWriteOutput. Along the way it calls ToString() on values that are already strings: str, chk.Uid, Name, and the elements of the lists produced by Split. Several loaders, such as the ones for EZD button content, EZD tooltips, FTD radio buttons, ADD checkbox content and ADD tooltips, declare a List<string> with new List<string>(), then immediately replace it with Split(';').ToList(). The allTxtEZD and chkName strings follow the same pattern. None of this does harm, but it hides what matters.

Nothing is broken here. The need is readability. The comments around this code carry real warnings about ArgumentException on duplicate keys, KeyNotFoundException on Uid lookups, ArgumentOutOfRangeException when the buttons file is not a multiple of four, and WPF rejecting invalid names. Those warnings are easier to follow when the code under them is plain. So I fold each declare-then-assign into a single initialised declaration, and I drop ToString() wherever the static type is already string.

I need to check that each removal is type-safe. FrameworkElement.Name and UIElement.Uid are strings, list elements from Split are strings, and str is the foreach string. On those, ToString() returns the same instance, so keys, Tag values and comparisons are unchanged. The calls I keep are on chk.Content, which is object. There ToString() really does a conversion, and it feeds ReturnFirstTwoWordsNoSpaceLower, so it has to stay. Every Trim() call stays where it was, because trimmed and untrimmed keys differ on purpose. The EZD button-content keys are deliberately not trimmed, and the tooltip lookup trims Name.

One edge case is null. If Name or Uid were null, the old ToString() would throw NullReferenceException, while the new bare value would pass null along. In WPF, Name and Uid default to an empty string rather than null, so this should not change in practice. Where Trim() follows, the throw behaviour is the same anyway. Dictionary ContainsKey with a null key would throw ArgumentNullException rather than NullReferenceException, but that path probably can't be reached. I'm not adding null guards, because that would be a behaviour change and does not belong in a cleanup.

The same cleanup belongs in the sibling windows so the codebase stays consistent. RemoveEmptyLines calls sb.ToString() on a string parameter. The read/edit windows declare sResult and extractedToolTips as empty strings before assigning them. The CheckFileExists helpers collapse to returning File.Exists directly. The radio-button tooltip code calls rbt.Name.ToString(), the read/edit constructor has a needless ezdButton alias, the IndicesIsUpper result is assigned the same declare-then-assign way, and the missingTweaks list is never used and can go. I'll grep the rest of the project for further ToString() calls on strings. Any on object-typed values stay.

As for tests, this should be behaviour-neutral. A useful check is to load the Add checkbox set and confirm that generated scripts produce the same "<#uid#>" marker lines, key lines and instructions as before. I'd also confirm that EZD buttons still get the same names, content and translated tooltips in both the plain and read/edit layouts, and that FTD and ADD translations apply to the same controls. The existing failure modes should still reproduce: a duplicate two-word checkbox name should still throw on Add, and a buttons file with a trailing ';' should still fail the group-of-four read.